Starting a battle from the prototype title breaks the battle's adventure manager. It needs the resident scenario, and that data is never loaded, because this title skips the resource download. The title should prepare whatever the battle needs, so the adventure manager comes up ready and nothing throws.

The title's Start method is empty today. It only cycles settings and then launches the Battle scene. The normal flow probably loads the asset file info and caches bundles as part of the resource download. This title bypasses that step, so when a battle wakes its AdventureManager, the resident scenario bundle it expects in memory is missing. The fix belongs in the title's Start: call AssetCacheManager.LoadFileInfoJson, and in its callback run SetupCacheAll with the ON_MEMORY flag. That way every bundle flagged to stay in memory is set up once the file info has loaded. I am not picking out only the scenario bundle. The battle may depend on other resident bundles too, and setting them all up mirrors what the normal flow presumably does.

One edge case still needs a look. Loading is asynchronous, so a very fast click on Battle could come before the callback finishes. I should check whether SetupCacheAll completes quickly enough. The test should extend the existing A15 case. After the title starts the battle and a couple of frames run, the AdventureManager found in the scene should report IsReady, and the log should contain no "Exception".